The fretboard drawing and selection code is hard to follow because its local names are misleading or say nothing. A handler field is just `h`. The dot-drawing values use unclear prefixes. The note-rectangle coordinates are called "temp". A variable named like a string actually holds a note index, and a "frets to skip" count really counts scale notes. There are also redundant casts and a fully qualified `Math` call. I want these read as what they mean, with no change at all in how the neck is drawn, how selections map to frets, or when SelectionMoved fires.

This is a naming and tidiness pass, so the main constraint is that behaviour must not move. The layout code computes `_leftOffset` and `_topOffset` to centre the neck. The dot painter draws a single dot, or two at the twelfth fret, using a diameter of half `_stringHeight` and the total span `(nStrings - 1) * _stringHeight`. The note loop builds a `RectangleF` per string and fret. `DoSelect` turns the select box into a fret range, fills in missing scale degrees, updates `_noteSpan` and then raises SelectionMoved through a backing delegate.

The names are the problem. The delegate field behind the event is called `h`, which tells a reader nothing where it is null-checked and invoked. In the dot painter, `ddDiameter` and `mpStringLength` have prefixes whose meaning is unclear. The second one is really the height of the neck from the first string to the last, so I'll call them `dotDiameter` and `neckHeight`. In the note loop, `tempXpos` and `tempStringToDisplay` are the column and row indices fed into the rectangle, so `fretX` and `fretY` say more. The worst case is in `DoSelect`. There, `thisString` holds the result of `_fb.GetNoteIndex`, is compared with `currNote`, and drives the `while (currNote != thisString)` walk, so it is a note and should be `thisNote`. Likewise `numFretsToSkip` is taken modulo `numNotesInScale` and compared with half of it, so it counts notes, not frets.

I'm keeping the explicit event accessors with `MethodImplOptions.Synchronized` as they are. Only the backing field gets renamed to `_selectionMoved`, in the add, the remove and the invoke site. I'm also not reshaping the invocation into a different pattern. The comment says handlers run after `_noteSpan` is updated, and the null-check-then-call stays at the same point, so that ordering holds. Anything beyond renaming would widen a review that should be trivially checkable.

The riskier edits are the dropped `(float)` casts. In `_leftOffset`, the other factor `(nFrets-0.5f)` is already float, so that product is float regardless. In `_topOffset`, however, `_stringHeight*(nStrings-1)/2` would become integer arithmetic if `_stringHeight` were an int, and the result would truncate. Elsewhere `_stringHeight / 2` is assigned straight to a float diameter, which suggests the field is float, but I need to confirm the field declarations before removing that cast. The same applies to `_fretWidth`. Shortening `System.Math.Round` to `Math.Round` relies on a `using System;` at the top of the file. I should check that too, and check that nothing else in the namespace defines a `Math` that would shadow it.

Nothing outside this class should need to change. The renamed members are private fields and locals, and the public event name SelectionMoved is untouched, so subscribers elsewhere keep compiling. Comments that mention these variables by behaviour rather than by name stay accurate. I'll search the file for any leftover uses of the old names so nothing refers to a removed identifier.

For tests, the valuable thing to pin down is equivalence. The drawing layout is one part: offsets, dot positions including the two twelfth-fret dots, and note rectangles for both `_lefty` orientations should be identical for a few bounds and string and fret counts, including even string counts where integer division would show up. The other part is `DoSelect`. The commented example of `_leftOffset` 40, `_fretWidth` 20 and box left 80 should still yield fret 3. A selection spanning a gap in the scale should fill degrees as before, and a subscribed SelectionMoved handler should fire once and read the updated NoteSpan.